Several UI test classes each carry their own copy of the same trick: start a timer, close every window other than the main form while a click or action runs, then stop the timer. The copies have drifted apart. Intervals differ (300 ms in some, 200 ms in another), disposal differs, and only one of them reports whether anything opened. I want one shared way for these tests to run an action while stray windows such as message boxes get closed, and to learn whether any appeared. Then the login, new-configuration and close tests all behave the same way.

Right now the trick lives in four places. In ConfigJobsTests, NewConfiguration builds a 300 ms timer inline around the ButtonLogin click. CloseAsks builds a 200 ms timer, sets an `asked` flag whenever it closes a form other than `f`, and then either clicks ExitToolStripMenuItem or invokes CloseAction by reflection. FormResources1Tests has a private ClosingMessages at 300 ms that calls Stop and then Dispose. ProgramWithPanelModel has ClickClosingMessages, which takes a button name, uses a Using block at 300 ms and filters with Where. All four do the same thing: each tick, close every open form that is not the main one. They differ only in the interval, how they clean up, and whether they report anything.

The fix is to keep a single helper on ConfigJobsTests, Friend Shared so the other test classes in the assembly can call it. It takes the form to keep and an Action, and returns whether any other window opened. That return value is what CloseAsks needs, so CloseAsks becomes one call that wraps its exitMenu branch in a lambda. NewConfiguration ignores the result. In the other two classes, each call site passes the main form plus an AddressOf to the button's or toolbar item's PerformClick, and their private helpers go away. I prefer an Action over the button-name form from ProgramWithPanelModel because CloseAsks has to invoke a menu item or a non-public method, not just a button. An Action covers the menu item, the method call and the button click equally.

For the interval I take 200 ms, the value CloseAsks already uses. It is the one test that depends on the return value, so I keep its timing unchanged. The others move from 300 ms to 200 ms. This should only make stray windows close sooner, which probably does not matter to them. Disposing the timer without calling Stop first matches what CloseAsks and NewConfiguration already do, since Dispose on a WinForms Timer also stops it. I skip a Using/Finally. If the action throws, the timer would keep ticking, since an enabled WinForms Timer is never collected. That is already true of the inline copies, and the test would be failing anyway.

Some edge cases to keep in mind. The tick enumerates a ToList snapshot of Application.OpenForms, so closing forms during the loop is fine. The flag is set for any form other than `f`, not only message boxes, and that matches what CloseAsks counts as "asked". The timer ticks only while a message loop pumps. That happens inside a modal dialog, which is exactly the case being handled. If the action opens nothing, the helper returns False and adds no delay.

Nothing about what the tests check should change. The existing close-prompt tests that read CloseAsks still pin down whether a question appears. The login and new-configuration setups in all three classes should still reach the model combo and the configuration without hanging on the command-line "not valid" message.